The public JSON helper method `GetJokenValue` has a misspelled name: it is missing the "T" in "JToken". It is public, so the typo shows up in the API that callers use. It should be spelled correctly, in line with the other spelling cleanups being made across the project.

The helper that turns a `JToken` into a plain .NET value is declared as `public static object GetJokenValue(JToken jToken)`. Inside this file it is called from two places: the object loop, which reads each `JProperty`'s value, and the `default` branch of the array loop. The name is simply a typo. Because the method is public, anything that calls it has to use the wrong spelling. I am renaming it to `GetJTokenValue` and updating both internal call sites. Its behaviour stays the same: it still returns null for a null token and switches on `jToken.Type`.

A rename like this breaks source compatibility for any outside caller of the old name. I could keep an `[Obsolete]` forwarder named `GetJokenValue`, but the other spelling fixes in this pass, such as `slidngTime` becoming `slidingTime`, are plain renames, so I am doing the same here. I still need to search the rest of the project for remaining references to `GetJokenValue`. A test should call `GetJTokenValue` on nested objects and arrays and check that the results have not changed.